The parallel server has two problems. It answers the max-K query as a decimal string, while the rest of its protocol uses hex fields. And when a client asks it to exit, the local UDP calculation responder keeps running. The server should answer in the protocol's own format, and exiting should shut down everything that Stop shuts down.

Right now the enumMaxKValue case sends infoData.KCount.ToString(), a plain decimal string. Other replies are built with ParallelData helpers, and the SynchronVariable pack starts with a fixed-width length. So a client that parses this field as hex reads "10" as 16. I'll send ParallelData.Long2Hex4(infoData.KCount) instead. The updated test reads the value back as an int and expects 10 after 55 values are stored, so the client side (GetMaxKValue) probably also needs to parse the four hex digits. I still need to check that.

enumExitApp currently falls straight through to enumQuit. That path resets the UI but never stops the UDP responder. I'll give enumExitApp its own case. When threadLocation is alive, it sends "quit" through CalClient.XUdpData, then uses goto case to jump into the shared Quit handling. C# doesn't allow implicit fall-through from a case with statements, so goto case is the way to share that code. The null/IsAlive guard covers the case where the thread never started. The test should check the hex KCount reply.